The zip export code in the X3 model still refers to the Silverlight build of SharpZipLib, and it imports `NationalInstruments.X3.Shared.X3Log` as if it were a namespace. Both references fail now that the project builds against desktop .NET/WPF. The model assembly should compile again so that export to zip keeps working.

This file imports `ICSharpCode.SharpZipLib.Silverlight.Zip`. That namespace belongs to the Silverlight port of the library, and the desktop build does not have it. Another file in the model already uses `ICSharpCode.SharpZipLib.Zip`, so the desktop namespace is the one to target. The zip types this file uses, probably `ZipOutputStream` and `ZipEntry`, should keep their names under the new namespace. The file also has a `using` for `NationalInstruments.X3.Shared.X3Log`. X3Log is a type, not a namespace, so a plain `using` cannot import it. The logging calls in the file are unqualified. `using static` brings X3Log's static members into scope without touching each call site.

The same two import fixes are needed in the other model files that hit the same errors. Neither change should alter runtime behaviour. The check is that the model builds and that an exported zip still opens, with the same entries in it.